The scene-driving tests for the desserts each spell out the same command sequences by hand. These are the walk from Home to ChooseScene, the four jug pours into the juice mould, and the freezer door-and-switch routine. Some of them also carry their own copy of a repeat-n-times helper. The Sundae test repeats the pour drag four times and writes out a four-fold swipe literally. When a timing or path changes, every file has to be edited the same way, and they can drift apart. The shared steps should be defined once in the test harness and reused.

Today the Sundae test starts with a literal Btn_Start, wait 2, Btn_Home, wait 1 prefix. It writes Swipe four times and declares its own Water constant, which is used four times with "wait 6" between. It then spells out the freezer door, wait 1, switch, wait 7, switch, wait 4 sequence inline. The Slushy test does the same thing with its own Water, its own Freeze array and the same ChooseScene prefix. The Yogurt and Cupcake tests each define a private Times helper. None of this is wrong. It is duplication that makes the common MakeJuiceScene steps easy to get subtly different in one file.

I want HostRun, which every test already uses, to carry the shared sequences. That means ToChooseScene for the short path past the story, and ThroughStory for the Yogurt path that taps both Btn_Next layers. It also means PourJuiceWater and FreezeJuiceWater for the juice flow, plus a public Times built on Enumerable.Repeat and SelectMany, which brings System.Linq into HostRun. I considered keeping per-file constants and only sharing Times. But the pour and freeze sequences are MakeJuiceScene behaviour and not test-specific, so they belong next to Start. Cupcake's Freeze waits 8 rather than 7 and uses its own freezer path prefix, so I leave it local instead of forcing it onto the juice variant.

In the Sundae file, Start and Then take collection expressions, so I can spread these arrays in with the remaining literals. The Water constant goes away. Next, Swipe, Machine5 and Bite stay. The command order and waits must stay exactly what they were. Times(4, Swipe) has to expand to four swipes in sequence, and PourJuiceWater to drag, wait 6, four times over. FreezeJuiceWater must keep the 7 and 4 second waits so the second switch press still lands inside the OK window.

The tests are their own check. The existing assertions should keep passing unchanged: cup index 2, the locked machine pouring nothing, MakeJuiceScene unloading after it loads, and m_juiceUnlock being [4]. If any shared sequence were reordered or mistimed, those scene and unlock assertions would probably be the first to fail, as would the Slushy freezer-stop checks.